The steward hub's workflow menu code still uses the old enum names: BusinessDomains, TechnicalDomains, BusinessTerm and ReferenceDataDefinition. The root-node and workflow-category enums now say BusinessDomain, DataDomain, Term and Lookup. The menu needs updating so it builds again and each root counts the right workflow statuses.

In StewardHubWorkflowMenuNodeService, the switch over StewardHubRootNodes maps each root to workflow category types. Glossary adds BusinessTerm and Database. BusinessDomains adds BusinessDomain. TechnicalDomains adds TechnicalDomain. ReferenceData adds ReferenceDataDefinition. Any other root falls to the default. These names no longer match the renamed enums, so the cases have to follow them: Glossary uses Term plus Database, BusinessDomain stays BusinessDomain, DataDomain replaces TechnicalDomain, and ReferenceData uses Lookup. The Database entry under Glossary stays, because its comment says database-category workflows are counted against business terms.

The same renames need doing in StewardHubMenuTreeService. That covers the BusinessDomains filter and the root dispatch. The ObjectType.Term and ObjectType.Lookup strings passed for glossary and reference data change too, but DataDomain still maps to DomainTypeEnum.Technical. The separate tools mapping has its own switch that should agree with this one. A test should pin each root to its category list. It should also check that Glossary still includes Database and that an unmapped root reaches the default.